Scheduled tasks that modules register for a configuration version are not tied to the version lifecycle. Starting a version does not schedule them, and switching or stopping versions neither stops their triggers nor waits for runs already in progress. Meanwhile the old version is closed and its versioned services are disposed, possibly under a run that still uses them. The wanted behaviour is that a version's scheduled tasks run only while that version runs. A switch or stop first stops the old version's triggers and waits until all of its runs end. Only then does it close and dispose, and the next version's tasks start with it.

Today, under the gate, the apply path calls CloseRunningVersion, then loads the new version into the execution manager, sets it current, loads the versioned services and calls Start. CloseRunningVersion reads the version from the current execution context and, if there is one, closes the execution manager and disposes that version's versioned services. Nothing schedules the tasks of the loaded version, and nothing knows about runs in flight. A workflow started against the old version can therefore outlive the close and use disposed services.

I will inject the scheduler into RuntimeVersionManager and register it as a singleton. After Start I call ScheduleTasks with the execution context and the execution manager's ScheduledTasks; I still need to check that both are exposed as I expect. Closing becomes async. It first calls StopTriggersOfTasks. The scheduler cancels the trigger token and admits a run under the same lock, so once this returns no further run of the old version can begin, and every run the old triggers already started is counted. Then I wait for the runs of that version to drain. Only after that come Close and DisposeServices, in the same order as before.

For the wait I use the NoMoreTaskScheduledOnVersion event with a TaskCompletionSource rather than polling HasRunningTaskOnVersion in a delay loop. The order matters. I subscribe first and then check HasRunningTaskOnVersion, so a last run ending between those two steps is not missed. The handler filters on the version, and TrySetResult tolerates the event and the check both completing it. RunContinuationsAsynchronously keeps the close from continuing on the scheduler's thread. I unsubscribe after the await. Runs are counted on the version that is current when they start, so an ad-hoc Run counts too. Forcibly cancelling workflows is not an option, because they receive no cancellation token.

Tests should pin two things. First, an ad-hoc Run blocked on a signal keeps an ApplyAsync pending, while HasRunningTaskOnVersion holds for the old version, and the apply completes once the run is released. Second, a periodic "tick" task stops counting for the old version after a switch, while it keeps counting for the new one.